While the level game over screen is showing, the player's ship can still be steered, thrusted and fired, unlike on the level complete screen. The player should be frozen for as long as the game over screen is visible, and free again once it is dismissed.

Right now the Visible setter on LevelGameOverScript only flips its flag and toggles the child objects. Its comment says outright that, unlike the level complete screen, it does not pause the player. So once the player dies and the screen comes up, input still reaches the ship. I want it to behave like the level complete screen. The simplest way is to add a PausedLevelGameOver flag on PlayerScript and have LevelGameOverScript's Update set it from Visible every frame, rather than setting it only in the setter. Setting it in the setter would miss the case where Visible is set before Start has run, which the setter's own comment calls out.

The player's movement and fire paths need to respect the new flag, and that still needs a look. The screen test should check that one frame after the screen appears the flag is true. After the dismissing tap it must read false, just as Visible and the texture's enabled state are checked there.